Starting and stopping a JT device's log socket never uses the direct UDP path today. The direct sender always reports failure, so every start/stop goes through the gateway's /traffic/udp route even when the device could be reached on its own UDP port. Log-socket start and stop commands should go straight to the device over UDP. The gateway should only be the fallback when the direct send cannot be made.

Right now SendStartLogSocketCommandDirectUdp and SendStopLogSocketCommandDirectUdp in JtUdpProtocolUtils just return false. Their doc comment says that is because the device's direct UDP port was never known, so callers always fall back to the gateway. The device answers LAN discovery on a UDP port, so I can send the same command bytes the gateway relays straight to that port. Start is 0x22, then the server's IPv4 bytes, then the port in little-endian order. Stop is 0x23. I'll make the port a settable static, DeviceUdpPort, defaulting to 16600, rather than a constant, so tests can point it at the simulated device's discovery port. The send is fire-and-forget: a datagram fully handed to the socket counts as success, and no reply is read. False stays the signal for "use the gateway". That covers a non-IPv4 device or server address and a SocketException.

The test should pin down the end-to-end behavior. It should not just check bytes in isolation. It opens a loopback TcpListener and redirects DeviceUdpPort to _device.DiscoveryPort. It then checks that start succeeds, the device connects and streams the first real-time log line, and stop succeeds and yields the second line. The device must also close the connection. Most importantly, _device.RequestsTo(Udp) must stay empty, which proves the gateway route was not used. The test restores the port and stops the listener in a finally block so other tests are unaffected.